When the output of an IEC timer/counter part is connected to a wire whose reference operand is not a plain identifier, code generation breaks on a forced cast. The output location should go through the usual conversion check for any operand kind. That way, valid diagrams generate code instead of failing.

The code reads the convertible output location for con.Wire and attaches the source operand to the wire. It then calls convertHelper.ConvertIfNeeded with con.Wire.PlusGeneratorWireData().Reference.Operand. That operand is hard-cast to IIdent before the call. If the wire's reference resolves to some other operand kind, the explicit cast throws an InvalidCastException. We never get to ConvertIfNeeded, where a real incompatibility would come back as BLErrOpConversionNotPossible. The cast adds nothing unless that overload needs an IIdent.

I'll drop the cast and pass the operand as it is. This only compiles if ConvertIfNeeded has an overload, or a parameter type, that takes the general operand type. I still need to check which overload gets picked. I also need to confirm it behaves the same for identifiers, so current IIdent cases produce the same code. A test should wire a timer/counter output to a non-identifier operand and expect either normal generation or the conversion error, never an exception. It should also check that the identifier case stays the same.